The alarm list for a single object has no behaviour behind it. Opening it for an object shows nothing, and the operator cannot work through that object's alarms there. I want the dialog to list the object's alarms logged within the time range picked in the view, newest first, and to reload when the range changes. The operator should be able to confirm the selected alarm or all unconfirmed ones, and to cancel an alarm only if it can be cancelled. Opening a security scenario or a recording is out of scope here.

Right now ObjectAlarmListViewPresenter is an empty class carrying only the [ViewPresenter] attribute and a one-line summary. Nothing fills the view or reacts to its events. The alarm proxy service interface it would use declares no members at all. So the screen exists in name only.

Three pieces are missing. The service needs a way to read one object's alarms in a range, to confirm an alarm, and to cancel one. The presenter needs to drive the view with those. I'll add GetObjectAlarms, ConfirmAlarm and CancelAlarm to IAlarmProxyService. The time bounds are nullable, so an open end means no bound, and results are ordered by LoggedOn descending. Confirm and cancel each return the alarm as stored, so the view can redraw that row without a full reload. Both go through one private Change helper. It clones the entity, applies the change, updates, and re-reads. If the alarm is missing it returns null. CancelAlarm keeps Canceled true only when it was already set or CanBeCancelled holds, so the rule holds even if a caller skips the check.

For the presenter I'll derive from EditViewPresenter<IObjectAlarmListView> and implement IObjectAlarmListViewEvents. The edit base already gives me EditedRowId from EditViewParameters.Id, and that is the object ID. The run parameter string carries the object's system object code, which I parse to a short and fall back to 0 if it isn't a number. The base class suggests the usual pattern: edit in memory and write on OK. That doesn't fit here, because each command writes immediately. So UpdateDataInDatasource simply returns Success.

FillView sets up the grid and fills the operator list from the operator proxy service. It shows the cancel button and records the operator's permission with (true, false, false). I read that as allowing confirmation and nothing more, but that signature still needs a check. Then it loads the alarms inside this.Try. FillAlarms derives the event-level filter from the distinct EventLevel values actually present, naming each group from its first alarm's EventNotifyLevelName. Then it fills the grid and refreshes button enablement. Changing the time range goes through Reload, which shows the standard data error if the load fails.

Edge cases. Confirming the selection does nothing if no row is selected or the row is already confirmed. Cancelling requires a selection that is CanBeCancelled and not yet Canceled. "Confirm all" re-queries the service for the current range rather than trusting the grid. It confirms each unconfirmed alarm with CurrentOperator and then reloads, so the view reflects what is stored. One gap remains: if the alarm vanished in the meantime, the service hands back null and the view's update method receives it. I haven't yet checked whether the view tolerates that. The test command, security scenario and CCTV playback handlers stay empty, because those actions are out of scope.

The test should exercise the service through the server proxy. I'll store several alarms for object type 1042: two for object 7 within the last hour, one cancellable and one not; one for object 7 two days old; and one for object 8. Reading from an hour ago with no upper bound must return exactly the two recent ones for object 7, newer first. Cancelling must then report Canceled for the cancellable alarm and not for the other.